The shape kinds reported by the two shape bases disagree: one says Segments, Polylines and Faces where the other says Lines, Polygons and Triangles for the same kinds. Comparisons across them fail. Each pair should be the same Alignment value, as Cube and Cubemap already are.

Right now Alignment gives Faces, Polylines and Segments their own values (9, 22 and 23). So a kind that ShapeBase2 reports never equals the matching Lines, Polygons or Triangles value that ShapeBase3.Kind reports, and any check that mixes the two fails. The enum already solves the same problem for cubes by making Cubemap equal to Cube. I follow that pattern and turn the three names into aliases of Lines, Polygons and Triangles. The other option is mapping code at every comparison site, which would spread the fix around and is easy to miss in one place.

There are knock-on effects. Once the values are aliases, any switch with case labels for both names of a pair stops compiling, so I need to search for those and merge them. Values 9, 22 and 23 no longer exist, so anything stored or serialized as a raw number needs checking. ToString on an aliased value can print either name, so code that compares enum names as strings probably needs checking too. A test should pin that Segments == Lines, Polylines == Polygons and Faces == Triangles, and that Unknown and Unsigned keep 27 and 28.